In the user deletion code, the array holding every file that belongs to a user is called `spoluc98`. The name says nothing about its contents, so anyone maintaining the move-to-deleted-folder loop has to work it out first. It should get a descriptive name, with no change in behaviour.

When a user is removed, this block takes `this[uid]` and collects every file in `SlozkaData.CestaUzivatele` that matches `u.UID + ".*"`, which by the comment includes the "z" backup. It then loops over those paths and builds each target path in `SlozkaData.CestaSmazaniUzivatele` from the file name. The array is named `spoluc98`, and it is unclear what that is meant to convey. It does not read as "the user's files", which is what the array actually is. I'm renaming it to `souboryUzivatele`, which matches the Czech naming used nearby (`jmSoub`, `novAdresa`).

The variable is local and is used only in its declaration and in the `foreach`. That means renaming those two places is all that is needed, and nothing outside the method is affected. The glob pattern, the directories and the move logic stay exactly as they are. No new test is required. Any existing test that deletes a user and checks that all of the user's files end up in the deletion folder should still pass unchanged.